The vendor editing screens no longer build. The part-suffix enum members and the error logger's Catch parameter were renamed elsewhere, and the vendor view models still use the old names. Bring them in line so vendors can be edited again with the same dropdown labels and error reporting.

The vendor view model fills PartSuffixStyles with dropdown items built from PartSuffixStyle.Standard and PartSuffixStyle.Oldcastle. Its two catch blocks call _errorLogger.Catch(ex, showMessageBox: true). Those names are probably gone now: the enum members appear to be FinishCode and ObeFinishAndLength, and the parameter appears to be showMessage. I still need to confirm that against the enum and the logger. If so, this file won't compile. The fix is a rename only. The labels "Standard (finish code only)" and "Oldcastle Style (finish + length code)" stay as they are, so users see the same choices. The catch blocks keep the same exception flow and still show a message.

The related vendor view model also moves from extension calls to local calls. The logo getter becomes ByteArrayToBitmapImage(Model.LogoImage), and the setter becomes BitmapImageToByteArray(value), so those helpers need to be reachable there. I'd rather follow the new names than add aliases that keep the old ones around. A test should check that each dropdown item maps to the right enum value. It should also check that saved vendors still load with the right selected suffix style, which depends on how the enum is persisted, so that needs a look.